The calibration window shows sensor units by internal codes rather than the symbols an operator expects. The units drop-down and the range labels read "EN", "NT", "KN", "KG", "MV" and "EU" instead of pounds, newtons, kilonewtons, kilograms, millivolts and engineering units. Operators have to guess what "EN" or "NT" means, and the range text looks wrong next to a force reading. The units should appear as proper symbols: Lbs, N, kN, Kg, mV and eu. Nothing else should change. Each unit must keep its conversion, its range labels and the way calibration peaks are stored.

The text the operator sees comes straight from the enum member names. In RescaleRanges, `selUnits` appears in the range text, and the combo box is filled with `SensorUnits` values, so it probably shows their names too. With members called EN, NT, KN and so on, those codes are what appear. The simplest fix is to rename the members themselves to Lbs, N, kN, Kg, mV and eu, so `ToString()` gives the wanted symbol. I could add a display-name mapping or an attribute and format the combo items through it. But then every place that calls `ToString()` on the enum would need to be found and routed through that mapping. Renaming fixes them all at once.

Inside this form, the behaviour has to stay exactly as it is. The default selection becomes `SensorUnits.Lbs` in place of EN. GetWrapperConversionFactor keeps the same pairs: eu to EU, Kg to KGF, kN to KNW, mV to MV and N to NWT. The calibration-data branch still stores raw device and instrument peaks for Lbs, N and kN, and scales both peaks by the same factor for the other units. RescaleRanges still maps N onto the kN range labels. Its comment and the comment in the peak-storing code need the new names as well.

The enum definition itself and every other user of `SensorUnits` in the project have to be renamed together, or the build breaks. The bigger risk is any place that saves or parses these values by name, such as settings, stored calibration records or report text. Old files would hold "EN" or "NT" and would stop parsing. I need to check for `Enum.Parse` or string comparisons on these names. The underlying numeric values should stay the same, so any storage by number keeps working. A test should check that each unit's `ToString()` gives the new symbol, that GetWrapperConversionFactor returns the same factor per unit as before, that N shows the kN range labels, and that the form opens with Lbs selected.